The online-processing class no longer builds. The web API layer it reads its last error text from has dropped the old message member, and other code calls online operations the class does not provide: the title screen's re-login after a maintenance notice, the Lobi recording setting and status requests, a reset of the player-settings check, and some gacha and store state. I want the class to build again and give these callers working requests, with the same one-at-a-time ordering and the same mapping of failures to server codes as the existing title requests. Then the title and lobby flows can run again.

Right now the error-recording path sets `lastErrorCode` from `WebAPI.getResult()` when that is non-zero, and otherwise from `WebAPI.getErrorCode()`. It then reads `WebAPI.errorInfo` for the message. That member is gone, and the server's text now comes through `WebAPI.ResponseMessage`. The maintenance path in the main part of this class and the title screen are moving to the same member, so I'll switch this read to it as well. The code selection stays as it is.

The bigger gap is the members that other code expects from this partial class. I'll put the request plumbing into one private coroutine, and the login, Lobi setting and Lobi status calls will all go through it. It does four things in order:
- It waits while `isConnecting` is true, then sets it.
- It runs the send action.
- It polls `SELDANOR.ManagerBase<SELDANOR.User>.isDone()` until the request finishes, then clears `isConnecting`.
- It turns the result into a `Share.SERVER_CODE`.

The result is OK unless `isError()` or `IsServerError()` reports a failure. In that case I take the code from `IsServerResultError`. If that gives nothing, the result is CANT_CONNECTION when `IsWebError()` is true and PROC_ERROR otherwise. I prefer this to writing each request out by hand, because the ordering and the mapping stay identical across all three calls.

The re-login runs `SELDANOR.User.Login` through that coroutine. It passes the code to the finish callback on OK and to the error callback otherwise, and both callbacks may be null. The Lobi setting call fires its coroutine without waiting and sends 0 when enabled and 1 when disabled. I should check that mapping against what the server expects. The status call yields on its coroutine, so callers can wait for it to finish. The settings reset only sets `isRatingInfoSet` to false.

The gacha and store state is simple:
- A static gacha count with an unclear name, starting at 0.
- A store-service flag starting at false.
- An all-gacha error test that matches no code for now.

Edge cases need some care. `isConnecting` is cleared before the result is read. A queued request could start in that gap, but the evaluation runs in the same frame, so that is probably fine. If `isDone()` never becomes true, the caller hangs, just as the existing title requests would. A callback can be null.

A test should fix the code mapping in each branch: OK, a server result code, CANT_CONNECTION on a web error, and PROC_ERROR otherwise. It should also check that two requests started together run one after the other. For the re-login, it should check that on failure only the error callback runs. I still need to confirm that the other callers compile against these signatures.